Three scoring points in exam 2004 have no tests. Question 155055 checks that a page break sits between two specific paragraphs (point 3.6). Question 155060 checks the inner vertical lines of a table (point 5.5). Question 142624 checks a text box's text direction (4.3) and its horizontal centring (4.8). Each one is a case where a careless check could give the wrong mark: a break placed one paragraph late, a vertical width read from the horizontal border, or a box centred relative to the page instead of the margin. I want tests that fix the expected CORRECT/WRONG outcome for each.

The existing tests in this class build small documents in memory and write them into temporary folders with `Write` and `Dir`. They then call `new Worker().Score(2004, questionId, userDir, Dir("source"), answerDir)` and use `Point` to read one scoring point's `status` from the returned JSON. I'll follow that pattern for all three questions. No helper or scorer code needs to change for the tests themselves. If any assertion fails, the relevant rule in `Worker` needs a look rather than the test.

For 155055, point 3.6 concerns a page break between the paragraph ending "wind数据库以及国泰安数据库" and the one starting "本文选取145家软件". I build both documents from one factory with a third paragraph, "其后", after them. The answer prepends a page-break run to the second paragraph. The "late" document prepends it to the third. A check that only asks "does the document contain a page break" would pass both, so the test asserts CORRECT when the answer is scored against itself and WRONG for the late version. That pins down that position matters. Scoring the answer against itself also catches a rule that rejects a valid answer.

For 155060, the subtle part is inheritance. Cells with no borders of their own take the table's inside borders: the top edges use insideH and the left edges use insideV. I build a 9-row by 8-column table whose only borders are `InsideHorizontalBorder` at size 6 and `InsideVerticalBorder` at a size given as a parameter. The answer uses 6 and the user uses 4. If the scorer resolved vertical inner lines from insideH, both would look like size 6 and the user would wrongly pass. So the test expects WRONG on 5.5. I'll add a short comment explaining the inheritance, because it is the reason the test exists.

For 142624, I need a drawing anchor containing a wps text box with "会议秩序册" and a `bodyPr vert` attribute, plus the page geometry. The page is A4 (11906 by 16838 twips) with 1701-twip left and right margins, so 8504 twips lie between the margins, which is 5400040 EMU. A box 1800000 EMU wide is centred with its left edge 1800020 EMU from the margin. Adding the 1701-twip margin (1080135 EMU) gives 2880155 EMU from the page edge. I'll record that arithmetic in a comment so the magic offsets are checkable.

The answer states its centring symbolically. After writing it, I reopen the file and replace the posOffset with `HorizontalAlignment("center")`. The user files are built with numeric offsets, so the scorer must measure them. There are three user files. The first is relative to the margin at 1800020 with eaVert. The second is relative to the page at 2880155 with eaVert. The third is relative to the margin but with horz text. The margin file should be CORRECT on both 4.3 and 4.8. The page file should be CORRECT on 4.8, so a box that is centred in fact is accepted whichever frame it is positioned from. The horizontal file should be WRONG on 4.3.

Edge cases I'm deliberately not covering here include the vertical position, other `vert` values such as vert270, and boxes that are off-centre only slightly. If the scorer allows a tolerance, those would need separate tests. The file names differ by question ("WORD.docx" for 155055, "Word.docx" for the others), probably because the scorer looks up the name each question expects. That is worth confirming against the question definitions before relying on it.